When an in-memory repository loads a folder back from the cache, the folder is rebuilt through the session and transaction path, which it has no use for. As a result, a committed batch that is unloaded can lose its field edits or stay locked. Unloading a committed batch should keep its edits and leave the root folder unlocked.

Right now DeserializeObject always hands the stream to the base deserializer, casts the result to Folder, and attaches _docStreamRetriever to its FolderEntity context. That fits a persistent store, where the folder is reloaded through the session and transaction. An in-memory repository already keeps the live folder itself, so rebuilding a separate object from the stream probably gives a copy that no longer matches the repository's folder. That would explain why edits or lock state go astray when a committed batch is unloaded.

For the in-memory case I read the stream only as far as a FolderEntity, using Model.Deserialize with no session. Then I return repository.GetFolderById with the entity's id, its FolderLock and its LockId. That keeps the lock it had when it was written and skips the stream-retriever setup. The persistent path stays as it is. The test should set a field invalid, unload with SessionState.Committed, and then check that LockedBy is null and the error description survived.